Equal and NotEqual never fold when both operands are constants. Comparing two constants should give a boolean constant at build time, as the other folding helpers do. Today it still produces a runtime comparison, and comparing mismatched constant types such as an int with a long probably fails outright.

In both Equal and NotEqual, the code checks whether left is a ConstantExpression, then declares otherConstant as null and passes that same variable to Expressions.TryCast as the value to test. The inner check therefore always runs on null and never succeeds. The folding branch is dead, and the code probably falls through to building an ordinary equality node even when both sides are known. The fix is to test right instead. I am not restructuring the code or adding a symmetric check that starts from right being constant: with two constants the left-first order already covers the case.

Folding uses constant.Value.Equals(otherConstant.Value), so it compares boxed values exactly. An int 1 against a long 1 folds to false rather than being promoted, and that is the behaviour the tests expect. A null left value would throw inside Equals, so that path may need a look later. The tests should pin three results: 1 == 1 folds to true, 1 != 2 folds to true, and int 1 compared with long 1 folds to false. Each result should be returned as a ConstantExpression.